The test Player can't answer two questions that tests about settings and graphics need. It can't check whether an object with a given name exists in the scene. It also can't check whether a named object's sound is currently playing. Without these, tests can't confirm that saved graphics levels place their prefabs on start, or that turning sound off silences the click.

The Player helper reaches the engine through reflection. It reads statics like UnityEngine.Engine's Errors and QuitRequested, calls PlayerPrefs.GetString, and inspects what is shown on screen. None of that tells a test whether a scene object exists or whether its AudioSource is playing. The new settings tests need both. One checks that clones such as "2(Clone)" appear only when their graphics pref is saved. Another checks that "click5" stays silent once Snd is set to 1.

I'll add a Has(name) method that enumerates Engine.Objects and compares each object's name. I'm not using GameObject.Find for this, because I'm not sure it returns null cleanly for objects that are missing. Playing(name) does use Find, then calls the generic GetComponent through MakeGenericMethod with the reflected AudioSource type, and returns isPlaying. If the object or component is missing, Playing will throw instead of returning false. That is acceptable, because a missing object there means the test setup is wrong.